A member whose profile is incomplete has no tested path from the "Meniu" tab's "Pildyti" entry. That entry should open the site's own details form, and finishing that form should return the app to the member's profile. This should be covered so it does not break silently.

The test class already drives the app through helpers such as _OnJonas, _app.SignedIn, _app.Tap, _app.WaitFor and _app.Go, and nearby tests check profile data through _app.GetWithCookies. None of them covers an incomplete profile. Jonas needs ProfileComplete set to false before signing in, so the menu probably offers "Pildyti". Tapping it should open a web view whose title is "account/choosedetails". Rather than fill the web form step by step, I navigate straight to the completion URL, account/choosedetailscompleted. That is the point where the app is expected to notice the form is done and hand control back.

The test should pin down two things: that the tap lands on the choosedetails page, and that after the completion page the native profile grid labelled "Daugiau apie mane Užpildyk" appears. The Tap selector "Pildyti\"" matches on a suffix, which is unclear but probably matches how the menu label is queried. I add no production code here; the app may already handle this flow, and that still needs checking.